The effects a base spawns when a building is placed and when one is finished are not set up as particle effects. They should behave like the battle's effects, which their pools spawn as particle effects, so that building and finishing in the base show their effects correctly.

At the moment BuildBasePrefabs registers only "FX_factoryUnit" and builds it as a bare ParticleSystem, which NanoBotsFactory.InitFX takes and turns towards the camp. Nothing registers "FX_PlaceBuilding" or "FX_FinishBuilding". Their pools probably expect the prefab to carry a ParticlePoolObject, so those effects come out wrong or not at all. The battle's prefab setup is moving its effect names onto EnginePlayer.PrefabScripts with typeof(ParticlePoolObject), so I am doing the same here for consistency. A PrefabBuilders lambda that adds a ParticleSystem would suit FX_factoryUnit, because InitFX wants the system itself. The pooled effects want the script instead.

One chained assignment maps both names, and the summary comment should describe them. I should check that no other registration of these two names clashes. A base-scene test should probably place a building and complete it, then assert that the pooled effect object is a ParticlePoolObject and active. That would mirror the battle test's flame check.